When several drops pile up while the menu is open or the battle is busy, they are merged into one chest. If three or more of them each carry a weapon (or a shield), only one extra is held back for a later chest and the rest silently vanish. Every repeated weapon or shield should instead be offered in a later chest, so no drop is lost.

Today the merge loop in FieldView folds every pending entry of _dropped into one merged dictionary. Array values like armour and items are concatenated. A single non-array value goes into merged, but only while merged lacks the entry for `pile`, whatever exactly that key pairs with. Once that slot is taken, the value goes into one withheld dictionary, which is requeued with empty armour and items arrays. Because withheld is a single dictionary keyed by kind, a second surplus of the same key overwrites the first. With three weapon drops, one lands in the chest, one is withheld, and one is lost.

I plan to turn withheld into a list of dictionaries. Each surplus value goes into the first waiting dictionary that does not yet hold that key, and a new one is appended when none is free. That keeps the existing idea of one of each kind per chest. It also lets a spare weapon and a spare shield share the next chest rather than each taking its own. Every waiting dictionary gets empty armour and items arrays before it is requeued into _dropped in order, so later offers come one chest at a time through the same path. Capping a key at a count or dropping the extras would keep the loss. A test should queue three or more weapon drops, plus a mixed weapon-and-shield case, and check that each later chest holds one of each kind and the total offered equals the total dropped.